The avatar part-combining code in Solleren.Roots no longer builds against the rest of the project. It still imports AssetLib and depends on it. It refers to the body part of MODEL_COMBINEPART by a name the enum probably no longer has; the part is now called the suit. Its bare Debug.Log calls may also no longer resolve to Unity's logger. I want the file to compile again while the combiner keeps treating the body (suit) part exactly as before. That means weapon attach points come only from it, and it is never reparented or moved onto another part's bone.

Today the combiner uses MODEL_COMBINEPART.MODEL_BODY in three places. When a combined part is not the body, its clone root is positioned at and parented under the matching transform in m_BipsTagTransform. Every transform still goes into m_BipsTagTransform if its name is new, but the switch that sets up weapon attach points such as "tagrhand" is skipped unless the body is being processed. When external avatar objects are placed, the face and body are excluded from being moved to the TARGETTRANSFORMNAME position. The file also imports AssetLib and logs missing bones with a bare Debug.Log("PC Bones losing : " + TargetName).

The body member of the enum is probably now MODEL_SUIT, so all three comparisons have to move to that name. It is not enough to update one and leave the others. The three checks only make sense together: the part that supplies the skeleton gets the attach points, and it must never be re-parented onto its own bones. Mapping only some of them would make the suit try to attach to itself, or make weapons come from the wrong part. I keep the comparisons as != exactly as they are and only swap the member name. The face exclusion in the placement check stays as it is.

The AssetLib import likely names a namespace that no longer exists, or one that is no longer needed here, so I drop it. It still needs a look to confirm nothing else in this file uses a type from it. For the logging, I qualify the calls fully as UnityEngine.Debug.Log rather than adding a using alias. That way the calls do not depend on which other namespaces in scope might expose a Debug type. Other files log the same way, so the same qualification probably has to be applied across the project wherever bare Debug calls exist. I won't assume this file is the only one.

A test should pin down the suit's handling. Processing the suit part must populate the weapon attach transforms, and processing any other part must not. The suit's clone root must not be parented under a bips transform, while another part with a matching target name is parented and positioned there. In external placement, neither the face nor the suit is moved to its target transform, and the other parts are. A missing bone should still produce the same log message text.